Dynamic reports have two calculation faults. A column formula that starts with a minus sign, such as "-A+B", fails instead of being read as the negative of the first operand. In type-2 reports, the running balance for the opening and in-period columns starts from a raw base-currency value, while the row values it accumulates may already be shown in a foreign currency or a larger display unit. The running totals then come out wrong. Leading-minus formulas should evaluate correctly. Running balances should start in the same currency and unit as the rows. Where the balance column is not set, no running balance should be computed.

The formula evaluator splits the column expression on the operator patterns with RemoveEmptyEntries. It then sizes the operator array as one fewer than the operand count. A leading minus adds an operator but no operand, so there are more operators than slots and the method throws. The existing comment already admits this. The least intrusive fix is to trim the expression and, when it starts with "-", put "0" in front so it reads as 0 minus the first operand. The split and operator-collection logic can then stay as it is. Rewriting the tokenizer to handle unary minus would be cleaner in theory, but it touches far more code. A test should check that "-A+B" and "-A" evaluate to the expected signed values, and that formulas without a leading minus are unchanged.

For the running balances, the Loaibieu == 2 blocks seed ton_gtritichluy from tonluyKe_dngoai_daukynam and tonluyKe_dngoai_tungay. They then add each dated row's debit and subtract its credit. Rows without NGAY_HT keep their own value. These seeds are probably raw base-currency amounts. When the balance column is one of the columns in strArrAll, which I take to be the set that gets converted, the row figures are probably already divided by frmRpViewer.tygiaNT and frmRpViewer.donvitinh. I will scale the seed the same way before the loop. I only divide by the rate when it is positive and not 1, and by the unit when it is not 1. If the column is not in strArrAll, the seed stays unscaled, which matches the unconverted rows.

The blocks currently run only on strcolDauKy or strcolXuat_trongky being non-empty. They say nothing about cotdt_Nodauky or cotdt_Nodauky_ot. An empty balance column name makes the strArrAll check meaningless and the accumulation pointless. So I will also require cotdt_Nodauky (or cotdt_Nodauky_ot) to be non-empty before entering the block.

Tests should cover four cases: rate 1 and unit 1, where the result is unchanged; a foreign rate only; a unit divisor only; and both together. In each case the accumulated values for dated rows should match the displayed debit and credit, starting from the correctly scaled opening figure.